The game now has several chapters, but no test covers what happens when one chapter's last level ends. We need a test that plays through the first chapter and checks two things. The chapter slide must cover the move from the first chapter to the second and name the new chapter. The second chapter's first level must then start to that chapter's own song, not the first chapter's.

In this test class, PlayLevel and CloseTheKeychainsTutorial already set up a run. The full-game test elsewhere now runs through five chapters and 17 levels. Until now the chapter transition was only checked indirectly, by every level completing. What I want pinned down is the handoff itself. The ChapterSlideUI on the GameplayUI should show, with its endChapter set to Game.Chapters[0] and its startChapter set to Game.Chapters[1]. Once the LevelsPlayer's current level belongs to the second chapter, the slide should be hidden again.

I read private state with Get, following the other tests here, so that I don't add accessors only for testing. I check the localized chapter name on chapterStartContent's chapterNameText, expecting "chapter_2". That value is probably the string key, since the same pattern returns keys like "ExtraDashKeychain_name" in the other tests. For the music, I compare the SegmentedSongPlayer's CurrentSong name with second.Song.name. That catches the case where the song from the first chapter keeps playing. RunUntil waits on conditions rather than fixed times, so the test doesn't depend on how long the levels take. It finishes with Assert.Empty(Errors).